Trace checks throughout the web-services infrastructure, the SSO dispatcher utilities and related system code call isTracing with the bare literal 1. That number says nothing about which trace level is meant, so readers have to know by heart that 1 is the general trace level. If the level's value is ever changed, every scattered literal silently goes out of step. Every trace check should refer to the general trace level by its name on the monitor interface. Trace output, and the conditions under which it appears, must not change.

In this file every guard around trace output calls _monitor.isTracing(1) or SSOUtilities._monitor.isTracing(1). That covers the top-level catch that prints a stack trace through a StringWriter and PrintWriter, the several catch blocks that wrap the exception with ThrowableWrapper.wrapThrowable and print it, and the guard before the setAuthenticationCredential trace line. The literal 1 stands for "general trace" only by convention. Nothing in the call site says so, and a reader cannot tell it apart from any other level.

The cause is simply that the call sites never used the level's name. The monitor interface's constants are reachable as CATIMonitor_Fields, and the general trace level there is M_kGeneralTrace. I need to check that it really is 1, so that replacing the literal changes nothing. The same replacement runs through the other callers: the ODT trace activation, CATServiceManagerClient and CATServiceManagerBase, CATSOAPServlet, CATServiceException, the reporting servlet, the SSO log client, the feature switch code and the service directory implementation. Doing only this file would leave the codebase half converted.

I could add a helper such as isGeneralTracing() on the monitor, or a local constant in each class. A helper would change the monitor's API surface for what is purely a readability fix, and local constants would copy the same value many times over. Referring directly to the interface constant keeps each call identical in shape and ties every site to the single definition.

In this file I can write the short name CATIMonitor_Fields, because the type of _monitor already comes from that namespace. I still need to check that the namespace is imported here, or the short name will not resolve. The other files, apart from the ODT code, use the fully qualified com.quavanex.catjsystem.catjsymonitor.CATIMonitor_Fields, which avoids touching their using directives. The setAuthenticationCredential trace still writes "***" in place of the value. Its guard changes, but the masked text does not, and that must stay so. In the ODT code the comparison against false keeps its meaning, so tracing is switched on only when the general level is not already active. Where a guard is combined with a null check or a second condition, as in CATServiceException and CATServiceManagerBase, only the argument changes, so the short-circuit order stays the same.

There is no new behaviour to test, so a test should pin down equivalence. First, CATIMonitor_Fields.M_kGeneralTrace equals 1. Second, with general tracing active on the monitor, a failing SSO call still produces the stack-trace output, and setAuthenticationCredential still traces the masked "***" line. Third, with tracing off, nothing is written. A final search for isTracing(1) across the project should come back empty.